The stock figures for products can drift from what the tickets actually record, and there is no way to rebuild them. I need two things. First, the amounts report and other screens should be able to recalculate one central product and all of its customer products, then get back that product's fresh stock row. Second, there should be a way to recalculate every customer product and every central product in one go, optionally getting the customer rows back. In both cases stock is opening plus receipts minus issues, and wages are worked out the same way.

This repository already has helpers for writing calculated figures back. CalcModelToMasterCUpdate takes a list of CalcAmountProducts and writes it into MasterCustomers, and CalcModelToMasterUpdate does the same for Masters. ViewAmountsAll builds the MasterView stock rows, and ToViewMasterC maps a customer row to its view. What is missing is the step that derives the figures from the tickets themselves. Without it the stored amounts can only be trusted as long as every incremental update was applied correctly.

The ticket lines in Store_TicketDtls carry IdPrdC, which points at the customer product, plus Amount and Wage. The header's Kind separates receipts (9) from issues (10). For a customer product the amount is MojodiA plus receipts minus issues, and the wage is WageA plus receipt wages minus issue wages. A central product in Masters is linked to its customer products through IdPrdMaster. I will derive its receipts and issues by summing its customers' calculated Varedeh and Sadereh, and their wage counterparts, instead of querying the tickets a second time. That keeps the central product equal to the sum of its parts by construction. I will put the formula in one private Calc routine so customer and central rows cannot diverge.

Both public entry points will share one private routine that takes a list of customer rows. The single-product path passes the customers whose IdPrdMaster matches the requested product. The all-products path passes every MasterCustomer. The routine loads the relevant ticket lines once, projected to only the fields it needs, and filters them in memory, so there is no query per product. It then writes back through the existing update helpers and saves once. For the full run, the Contains filter over every customer id may turn into a large IN clause. That is acceptable for now, but I should watch it on big databases.

There are some edge cases. A customer with no ticket lines must still get amount equal to MojodiA, which works because empty sums are zero. The central products recalculated are only those reachable from the customer list. So a requested product with no customer rows is not recalculated, and its row from ViewAmountsAll still reflects the stored values. I need to check whether central products without customers occur in practice. The single-product method catches exceptions and shows frmMessageBox with code 2001 and the frmRep_Amounts context, which is why this file needs the StoreSys.UserControls namespace. It also disposes the context only when disposeDB is set, because callers may be sharing it. The bulk method leaves error handling and disposal to its caller.

Other files in this change clean up stale usings and correct the Tools and Date references. I still need to look at the callers in the amounts report and the customer screens so they call these methods with a live context and handle the empty list returned on failure.

A test should seed one central product with two customer products, each with opening amounts and wages. It should then add receipt and issue tickets and check each customer's Amount and Wage, and check that the central product's totals equal the combined receipts and issues applied to its own opening figures. It should also confirm that tickets of other kinds are ignored. Finally, it should confirm that the single-product call leaves unrelated products untouched.